The menu panel calls the root controller through unclear names: jar() for leaving and jax() for spinning. Readers cannot tell what the exit button or the spin and space-key handlers do. These call sites should use the root's descriptive method names so the intent is obvious.

This file calls UIGame17NewRoot.Instance.jar() when the exit entry in the menu is clicked, right after it plays FIVEDRAGON_CLICK and hides the menu table. It calls jax() from OnSpinClick, and also from the other handler that fires only while IsInMainGame() holds. Neither name says anything. The root is getting readable names across the project, for example ixq becoming IsGambleOpen and jah becoming SendGambleGuess, and the leave handler elsewhere already calls RequestExit where it called jar. So I point these calls at RequestExit and OnClickSpin.

This is purely a rename at the call sites. The sound, the ShowMenuTable(false) call and the IsInMainGame guard stay as they are. I still need to confirm that the root actually exposes RequestExit and OnClickSpin with the same behaviour the old methods had. I also need to search for any remaining callers of jar or jax, which would otherwise stop compiling. A test should check that the exit click and the spin click still trigger the same root actions.